The clock's hour, minute and second pointers turn the wrong way: as time passes they sweep counter-clockwise, so the face reads as a mirror image of the real time. They should turn clockwise and show the current time correctly, and the tests should check this.

Right now ClockTime builds hourAngle from hours * 30f + minutes * 0.5f, minutesAngle from minutes * 6f + 0.10f * seconds, and secondsAngle from seconds * 6f, all positive. The rotation these angles feed probably treats positive values as counter-clockwise, so a growing angle moves the pointers backwards. The formulas themselves are right, so I only need to negate all three values. Flipping the face or its sprites would be another option, but that would touch the visuals and leave the maths backwards. I leave the isBroken branch alone.

The time test in JobTests has to match. Angle probably returns the normalized Euler angle in [0, 360), so a negated angle comes back as 360 minus the value. The expected values become (360f - x) % 360f. The modulo matters at the top of the hour and at second zero, where 360 - 0 would otherwise not equal the reported 0. The test keeps now.Hour % 12 while ClockTime uses raw hours. That still agrees after normalization because the extra 360° wraps away. The test should pin all three pointers this way, to three decimal places.